The challenge-mode rematch test repeats, step by step, the same "lose a point, pause, rematch, back at love" flow that the exhibition rematch test already checks. The two copies can drift apart. Both modes should be checked by one shared flow.

Right now the challenge test plays `Rally.ShotOut(false)` and asserts the AI is on 15. It pauses and checks `PauseScreenChallenge`, then taps `rematchButtonChallenge` and checks `LoadingEvlatecScreen` with the score back to 0. After `TapToContinue` it plays until a serve is waiting. Finally it asserts a single `AI(Clone)` and a HUD `aiScoreAds` of "0". `PauseTests.RematchStartsAgainFromLoveThroughTheLoadingScreen` runs the same flow against `PauseScreenGamePlay` and `rematchButtonGame`. The only real differences are the pause screen name and the rematch button name.

I'll lift that flow out of the pause test into an internal static helper on `PauseTests` that takes those two names. Both tests will call it, so a fix to the flow lands in one place. The challenge-specific check that `GameAreaScreenChallenge` is showing stays in the challenge test, after the call, because the exhibition game area has a different name. The single-AI and HUD-at-"0" checks drop out of the challenge test. I still need to confirm the helper performs those checks after the serve is waiting, so challenge coverage doesn't quietly shrink. The later pause-and-continue part of the challenge test stays as it is.